Several test classes each dig a player stat such as hunger, thirst or clothes out of a mode's saved player.txt with the same long query. Some of them use private helpers, and others inline the query. Tests should read a saved player property in one consistent, short way. Then assertions stay readable and the lookup lives in one place.

In NewGameTests the thirst check takes the already-parsed player element, enumerates playerProperties, finds the entry whose __type is ItemPropertyThirst, and reads its thirst value. It then asserts a range of 16000 to 16010. DeveloperTests and ToolsAndAnimalsTests repeat the same query. CraftingTests has a private player(run, mode, property) helper, and ConstructionTests has a private hunger(run) that only covers housing. I'll add a PlayerProperty(mode, type) method on GameRun, next to Json, because every caller already holds a GameRun. The private helpers then go away, and CraftingTests no longer needs its System.Text.Json using.

Behaviour stays the same. The method still throws if the type is missing, since it uses First. The bounds don't move. In NewGameTests the local player element is still needed for the weather check, so it remains. The existing assertions already exercise the helper, so they are the test.